Automated programming runs keep going after their input files fail to load. If the code image file cannot be read, the tool still burns the EEPROM. If the setup CSV is missing or malformed, the tool still proceeds with the setup sequence. Either way it can program a module with stale or empty data while reporting nothing useful. Such runs should stop, show a clear failure status, and still signal completion to the caller. Separately, the backward scan for set tags in a segment skips the position at the segment start, and that position should be included.

Today the automated path calls btDiskReadCodeFile_Click and goes straight on to getEEsize_selection and the burn. The setup path calls btDiskReadSetupFile_Click and then moves on to setCompareBuf. Neither checks whether the load worked. The code-file handler already reports its result through Tslb_Status, and LawnGreen appears to be its success colour, so I can gate on BackColor not being LawnGreen. That is a bit fragile, but it avoids changing the handler. On failure I still invoke Is_Done, when it is not null, before returning, so whatever sequences these steps is not left waiting.

The setup-file handler has several exit paths, the missing file among them, and I can't rely on one status colour from it. Instead I add a setupFileLoaded field. It is cleared at the top of btDiskReadSetupFile_Click and set only after the parse loop finishes filling entries. The caller then checks it and, if it is false, sets "Setup file load failed" with a Pink background, invokes Is_Done and returns. I set the flag before the last-entry status check, so loading counts as parsing the data, not as the device's status response. Whether that is the right boundary probably needs another look.

The tag scan loop runs k from i + chunk - 1 down while k > j, so index j itself is never tested. The comment says tags at 0x105 and 0x120 should read 0x105 through 0x120, which needs j to be included, so the condition becomes k >= j.

Tests should pin three things. A missing code file stops before any burn and fires Is_Done. A missing setup file yields the Pink failure status and no further steps. A segment whose only set tag sits at j is found by the scan.